The older application-framework classes (AppModel, ClientAppBase, the document and layout classes) live in RentaZo.ApplicationFramework. The legacy WindowManager they depend on already lives in the Legacy namespace. They should all sit together in RentaZo.ApplicationFramework.Legacy so the legacy code hangs together and compiles consistently.

AppModel is declared in RentaZo.ApplicationFramework. Its WindowManager property names its type fully as RentaZo.ApplicationFramework.WindowManager, and AppModel calls DefaultCommandHandler.setGlobalCommandHandler during setup. The WindowManager that AppModel is meant to use is declared in RentaZo.ApplicationFramework.Legacy. Its own summary lists AppModel as a caller of Init with the global command table and of Instance, so the fully qualified name probably no longer points at that class. I move AppModel into the Legacy namespace together with ClientAppBase, the document collection, the document-type mapping, the undo/redo list and DockLayoutManager. I prefer this to adding using directives or aliases in each file, because the legacy set then hangs together as one group.

Every fully qualified reference has to follow the move. That covers the property type here and DockLayoutManager's static field accesses. Any code outside the moved files that still refers to the old namespace probably needs a look. The check that matters is that the project builds and that AppModel's WindowManager property returns the Legacy type.